While the game is running, the camera drifts too far ahead of the player, and the player can end up at or past the edge of the screen. The tracked player, Timmy in the tests, should stay inside the visible viewport horizontally during a run.

In the running branch, CameraTarget places itself at the player's x position plus GetWorldOffsetX(m_fViewportOffsetX), which is meant to hold the player at a chosen viewport offset. The game camera probably does not sit exactly on this target while running. It seems to lead it by GameCamera.lookAheadFactor, which gets added on top of the offset. So the player ends up further back on screen than the offset intends, possibly off the left edge. I'd like to confirm how lookAheadFactor is applied in the camera code, including its sign and units, before relying on it.

I'd rather cancel that lead here than change the camera, because the camera's look-ahead may be wanted in other states. So I subtract lookAheadFactor from the target's x only in the IsGameRunning branch. The y component and the other branches stay as they are. A comment should record why the target stands back by that amount. For the test, after the existing race assertions, I'll check that Camera.main.WorldToViewportPoint of Timmy's position has an x between 0 and 1.